A registry-backed setting loses writes when its write cache is on but its read cache is off, because flushing then writes nothing. A new, untouched instance also counts as having a pending change. With write caching off, the read cache can return an old value after a set. Flushing should write exactly the pending set value, and reads should always reflect the latest set.

Right now `FlushCaches` writes `fValue` only when both `fReadCacheEnabled` and `fWriteCacheEnabled` are on. The comment's claim that the write cache only holds values the read cache also covers is wrong. A value set with write caching on and read caching off sits in `fValue` and never reaches the registry through a flush. `IsFlushed` also starts out false, so a fresh instance looks dirty even though nothing was set. The finalizer could then write an unset or default `fValue`. On top of that, when write caching is off, the setter writes straight through without updating `fValue`, so a read-cached get can return the old value.

My plan is to start `IsFlushed` at true and always store the value in `fValue` in the setter. The registry write happens only when write caching is off. The flush condition should depend on the write cache and a pending value, not on the read cache. I still need to check that `WriteToRegistry` or the flush path sets `IsFlushed` back to true. Otherwise a direct write would leave the instance marked dirty. Tests should cover three things: with write cache on and read cache off, set then flush persists the value; flushing an untouched instance writes nothing; and with write cache off, a read after a set returns the new value.